Opening a VHDL document that is not part of the loaded project leaves it second-class. It does not get a proper library of its own, so its design units are missing from the library view, and quick search cannot find its instances or symbols. Such documents should be analysed into their own library, separate from the project's "work" library. That library should appear in the library view and its contents should be searchable, and the project's library must look exactly as before. The UI tests for the library toolwindow and quick search must still hold when other documents are open in the same run.

The product-side change gives every open non-project document its own library. Once that is in, the library view and quick search no longer show only the project. The UI tests in this file assume they do. The library toolwindow test compares the whole tvLibraries tree against the expected "work" listing. It takes the first four lines for the details-all check and expects exactly "IEEE", "STD", "work" as top-level nodes after btnShowStdLibs. Any document left open by an earlier test in the run would add its own top-level library and break all of these.

I don't want to force every test to close its documents first, and I don't want to hide foreign libraries in the view. Either would undo what the feature is for. Instead I scope the assertions to the project's library. A small local helper, Work, walks the tree lines. It skips until the "work" node, then keeps that node and the indented lines after it, which are its children. It stops at the next unindented line. All the details-few, details-normal and details-all checks then run against Work() rather than the full tree, so their expected contents stay the same. One edge case is a second library also named "work". The helper takes the first one, which should be the project's. I should confirm the ordering with btnSortName still puts it first.

I lose something by narrowing, so I add a separate check. With LibraryViewShowStdLibs off, "IEEE" must not appear as any line of the tree. After showing the standard libraries, I check that the top-level IEEE and STD entries appear in that order, filtering just for those two names and not asserting the full top-level set. The existing check that std_logic_1164 appears under them is unchanged.

Quick search has the same issue. The "u_" query used to compare the distinct first three words of each line against a fixed set. Instances from other open documents would add lines, and the truncation already threw away the locations. Now I compare the full result lines that carry a .vhd( location against the four project instances. Each has its label, instance kind, library path and file position, in name order. Separately I assert that the first line is the "[Instances]" header. One thing still needs a look: the .vhd( filter picks up instances from any other open document whose file also ends in .vhd. So I must check that the documents opened elsewhere in the run either have no instances matching "u_" or produce locations that don't match. Otherwise the filter has to be tightened to the project's files.

The symbols search typed "width". That is likely to hit signals or constants in those other documents, so I narrow the query to "tw_width". The expected result, a single symbol line in pkg.vhd, then stays exact, and I can keep the full equality on that result list.

What the tests should pin down is that the project's library and search results look exactly as they did. The standard libraries must be hidden or shown by the option. The presence of other documents' libraries must not disturb either. Tests that check that a standalone document gets its own library probably belong alongside the feature and not in these project-focused checks.